Table exports pick their file name from just the millisecond part of the current time. That allows at most 1000 distinct names, so exports can overwrite one another. In addition, when writing the export file fails, the caller still gets a file name and no error, even though the file may be empty or cut short. Each export should get its own file, and a failed write should be reported to the caller.

Right now Generate builds the name "TableExport_" plus DateTime.Now.Millisecond plus ".xml". Only values 0 to 999 are possible, so two exports can land on the same path in GeneratedExportsDirectory and the second silently replaces the first. Adding more of the timestamp would still let two exports made close together collide. A GUID formatted with "N" gives a unique name with no separators, so it fits into the file name without any escaping. Anything that depends on the name's shape, such as cleanup or download code, probably needs a look, because the suffix changes from a short number to 32 hex characters.

In the serialization catch, the exception is only logged at debug level and swallowed. After that fs.Close() runs and the name is returned. I'll keep the debug log, rethrow with a bare throw so the stack trace is preserved, and move fs.Close() into a finally so the stream is closed on both paths. Callers will now see the exception, so how they handle it probably needs a look. Tests should check that two consecutive exports get different names and that a serialization failure propagates with the stream closed.